Looking up a label by a name that isn't in the cached data for the current package throws an exception, and running a detection before the YOLO model is loaded also throws. Both cases should end with a null result the callers can handle, not an exception.

The lookup filters the package's cached entries with Where and then calls First. First throws when no entry's LabelCn or LabelEn equals the name, so an unknown name becomes an exception instead of a missing result. The return type can already be null, because of the cache?. access, so callers probably already check for null. Switching to FirstOrDefault matches that. An entry whose LabelCn is null still throws before LabelEn is checked. The comment notes this, and I'm leaving it alone for this change. The _dataCache[pack] indexer may throw for a missing key too, and that still needs a look.

In the prediction method, only a null screenshot returns the null ret early. _yolov5.Predict runs even when the model was never created. I'm adding _yolov5 == null to the same guard so the method returns null, the way it does for a null image, instead of throwing a null-reference exception. Tests should cover three things: an unknown name returns null, a known LabelEn still matches, and prediction with no model returns null without throwing.